Postbacks on a data page can land on the wrong thing. The page finds its record again by position, so once a save changes a key or the order, or the data changes between requests, the next click acts on a different record. Grid buttons have the same problem with row positions and can edit or delete the wrong row. Running a process such as a filter wipes the form's own fields, like the filter choice. An untouched date-time input also loses its seconds on every save. Each postback should act on the record, row and values the user actually saw.

Today the page remembers its record only by PageNumber in ViewState. On a postback, Start calls Select with that number, and Select clears all of FieldValues before DataProvider.SelectItem loads the record at that position. Position is a weak identity. If the user saves a changed key column, or another request inserts or deletes a record ahead of this one, the same number now points at a different record. Grid buttons work the same way: the button name carries a row index, and the handler takes GridRows(Grid).Rows at that index on the next request, so the row may have moved or gone.

For the main record I want to keep the key values the page showed and find the record with them. The key fields already exist in UpdateItem as the index parameters, else the unique key. I will move that choice into its own KeyFields method so Save, UpdateItem and OnPreRender all use it. OnPreRender stores the current item's values for those keys in ViewState, but only when the page is not in Insert, DataProvider.PageNumber is above zero, there is at least one key, and the item has every key field. Otherwise it stores null, and Start falls back to the old positional Select. When keys are present, Start clears FieldValues, calls DataProvider.FindRecord on IndexName with them, and takes PageNumber from the provider. Save now gets Keys from KeyFields before the transaction, so inserts have them too. I expect the code after the transaction to use them to find the saved record, which still needs a check. I prefer this to recomputing the position after a save, because keys follow the record whatever the order.

For grids I have no record object, only a DataTable. When a grid renders I will store one string per row in ViewState under "Grid" plus its number. The string joins, with tabs, the provider's unique key columns, mapped through NewItem().Fields to column names and kept only if the table has them, or all columns when none remain. On a button postback I rebuild the same strings from fresh rows and find the one the button's index pointed at. If it is missing, I add "A linha não existe mais." to PageErrors and stop rather than act on some other row. With the all-columns fallback, duplicate rows match the first one, but they are identical anyway.

Select should keep what the user picked in the form's own fields: I will remove only the keys not in FormFields. That way a process like Filtrar that reselects keeps its filter value. Date-times are shown to the minute, so reading the text back replaces a stored value that has seconds. I will pull the formatting into a static Text helper and, when reading inputs, skip a TextBox whose current value is a DateTime whose rendering equals the posted text.

The SelecionarCoordenacao process now saves the supervision itself, and its test stops typing and saving again afterwards. That change depends on the saved page still pointing at the same record.

Tests should check that setting CT_ID and running Filtrar narrows the grid and leaves Value("CT_ID") at "2". They should also check that a postback after a key change shows the same record, that a grid button finds its row after the rows shift and reports a missing one, and that an unedited date-time keeps its seconds after a save.